In the Play Pen scene, a car placed near the pen's left edge and facing left should drive left when tapped and stop at that edge, not turn back to the right. There is no test pinning this down, and it should be covered so regressions are caught.

Only a test changes here, so the car's tap behaviour in JW_PlayPen has to be captured as a scripted scenario. I wait for the scene to settle, then drag Car to x -350 and check it actually lands there. After that, a tap should send it left and leave it exactly at -600, which I take as the pen's left edge. The risk is logic that sees too little room on the left and reverses toward the right. I still need to look at how the car's direction and stopping point are computed to confirm the edge handling works as expected.

The test should pin the final x position exactly, not just its sign. It should also check that the last sound event is "sound: carSound", which shows the tap really triggered the drive rather than some other interaction. A one-second wait after the tap is probably enough for the motion to finish, since the step after the drag uses the same pause.